Several local variable names in the diagnostics and inventory code say something other than what the variable holds, which misleads anyone reading or reviewing these rules. The storage connection check keeps its complete finding id in a variable named as if it were only a prefix. The read-performance check uses a terse abbreviation for sequential read speed. Similar problems exist in the Windows Update and motherboard readers. I want these names to match their contents so the rules read correctly. Behaviour must not change: finding ids, evidence text and component values stay exactly as they are.

In the storage connection check, `findingIdPrefix` is built as `$"storage-{diskId}-connection"`. That string is already the complete id. It goes straight into `FindingId` on both the healthy and the degraded findings, and it is passed to `UnableToDetermineConnection`. Nothing appends to it. The comment above it explains that each check adds a fixed suffix such as "-connection", and the suffix is already in the string, so "prefix" is simply the wrong word. Someone reading `FindingId = findingIdPrefix` could reasonably wonder whether a suffix is missing. I'll rename it to `findingId`.

The read-performance rule copies `result.SequentialReadMegabytesPerSecond` into `resultMbps`. "Mbps" usually means megabits per second, yet the comment just above it says the value is in megabytes per second and is compared against the MB/s ranges in `ExpectedRangeMegabytesPerSecond`. The name `readMegabytesPerSecond` matches the property it comes from and the unit used throughout. The variable appears in the `droppedFar` comparisons, once against `expectedLow.Value` and once against `SataSanityFloorMegabytesPerSecond`, and in each `Evidence` string, formatted with `:0`. Every one of those uses has to move to the new name. I am not changing any comparison or format specifier.

The same kind of problem shows up in the other readers. In the Windows Update reader, `parsedInvariant` receives the result of the invariant-culture parse or, if that fails, the current-culture parse. Its name claims more than is true, so `parsed` is more accurate. In the motherboard mapping, `label` is easy to confuse with the `Label = "Motherboard"` property on the object it builds, even though it actually holds the board name that goes into `Value`. I'll rename it to `boardName` and update its comment to match. `bDate` becomes `releaseDate`. Both are local renames inside a single method.

I considered adding helpers or restructuring the rules, for example generating the id from a shared prefix and a suffix the way the comment describes. That would change more than this task needs, and it would put the id format at risk. I also considered leaving the names alone and adding clarifying comments. But a comment next to a misleading name still leaves every use site misleading, while renaming fixes all of them at once. A plain rename with no change in logic is the smallest correct fix.

Because these are all locals, no callers or public signatures are affected. I still need to confirm the build succeeds with no leftover references. There is one edge case in string interpolation: a name inside `{...}` that I miss will fail to compile rather than silently print something wrong, so the compiler will catch any I overlook. The Windows Update `out` variable needs care because the same variable is declared in the first `TryParse` and reused in the second. Both sites must get the new name together.

Tests should lock down behaviour that must stay fixed. The connection finding's id should still be exactly `storage-{diskId}-connection` across all three paths: unable to determine, healthy, and below expected. The read-performance evidence strings should still show the observed speed with no decimals. The motherboard `Value` should still fall back from manufacturer plus product to product alone, then manufacturer alone, then "Unable to determine", and the release date should still appear as `(yyyy-MM-dd)`. Existing tests for these paths should pass unchanged. If any of them needs editing, that means something other than a rename happened.